Two faults in the code grids, such as the appointment types grid. First, after I change the colour of an appointment type and save, appointments already booked with that type can show up under the wrong type, or in the wrong colour, when the schedule is next opened. They should keep their type and show its new colour. Second, typing text such as "abc" into a number column like Duration and pressing Save should be refused with a message that names the column, and nothing should be written. Today that case is not handled cleanly.

In frmTableGrid, cmdSave_Click calls EndEdit and then copies the grid back into tblData. Rows missing from the grid are deleted, and rows typed in are added. For each column that is neither ReadOnly nor AutoIncrement, any changed value is assigned to row(col). Only DA.Update and the reload sit inside the Try. When a typed value does not fit the column's type, as with "abc" in Duration, the assignment throws before the Try is reached, so whatever the handler does never runs. I want the whole copy loop inside the Try. Then a refused value is reported the same way a failed update is, and DA.Update is never called, so nothing reaches the database. The message probably names the column because the exception text from the DataColumn does, but the test should prove that rather than assume it. I prefer this to checking each column's type in my own code, which would duplicate what the DataTable already enforces. Rows changed in tblData before the failing cell stay changed in memory, so I still need to look at what the catch does with the table.

Save is only enabled by CellValueChanged and RowsRemoved. If a user types into a cell and clicks Save before the value is committed, the button is still disabled and the click does nothing. A PerformClick in a test does nothing either. Enabling it on CellBeginEdit as well fixes this, and cmdSave_Click already calls EndEdit to commit the pending value.

For the first fault, the schedule reads an appointment's type through LabelKey as an index into SchedulerStorage1.Appointments.Labels. If the labels are built in whatever order the query returns the types, and that order can change after a row is updated, the index lands on the wrong type. I still need to check how the labels are loaded and make sure they come in key order, the way SQL Server's scan returns them.

The tests should pin down both faults. One adds two types and a resource, books an appointment as "Jobs Eval", changes that type's colour to Gold on its grid and saves, then reopens the schedule and asserts that the label is "Jobs Eval" and Gold. The other adds a row with "abc" in Duration, answers the message box, asserts that its text contains "Duration", and asserts that no APPOINTMENT_TYPES row named "Jobs Wrong" exists.